The document's change batching keeps a nesting depth and exposes an IsChanging property, but events already fire as each change happens, so the bookkeeping means nothing and can mislead callers. Reduce BeginChange/EndChange to a plain bracket and drop the misleading state.

Right now WordProcessorDocument keeps a _changeDepth counter. BeginChange increments it, and EndChange decrements it only while it is above zero, so an unmatched EndChange is ignored. IsChanging reports whether the depth is positive. Nothing about event raising depends on this counter: the document raises its events as each change happens. A caller reading IsChanging could therefore assume events are held back until the batch closes, and they are not. One option is to make the counter real by deferring events until the depth returns to zero, but that is a larger behavioural change than I want here. Instead I keep BeginChange and EndChange as empty methods, so callers that bracket their edits still compile, and I update the summary to say the document raises events as changes happen.

Removing IsChanging is a breaking change for anything that reads it. I still need to search for callers and remove them. The undo manager's CanUndo and CanRedo properties are being removed in the same pass. A test should pin down that BeginChange and EndChange can be nested, and an extra EndChange called, without throwing, and that events still fire inside a bracket.